The support settings in the memento behave backwards when edited. Values such as top and bottom interface layer count, extrusion and interface extrusion multipliers, shell loop counts, air gaps, self-support distance coefficient, extrusion-width coefficients, infill percentages and XY distance from object do not stick when the user enters them, while other inputs get stored and announced as changes. Every one of these setters should apply what its validation helper reports as a proper value and notify listeners, and leave the stored value alone otherwise, so the settings screen and saved settings reflect what the user actually entered.

Each property setter in this memento follows one pattern. It calls a per-setting helper such as ValidateTopInterfaceLayerCount, ValidateExtrusionMultiplier or ValidateXYDistanceFromObject, which takes the incoming value and returns a bool plus a corrected value through an out parameter. Today the setter returns early when the helper returns false. Otherwise it writes the out value into the backing field, for example TrueTopInterfaceLayerCount or TrueXYDistanceFromObject, and, at least in the air-gap setter, calls NotifyChanges. So the setters assume true means "usable, go ahead and store it".

The symptoms point to the opposite convention. Edits that should take effect are dropped, and edits that should be refused go through. The likeliest explanation is that the Validate helpers return true when they reject or have to step in, and false when the value passes. I still need to read the helper bodies to confirm this before I rely on it. If that is their convention, every setter here has its guard the wrong way round. It is not one typo. The same inverted check repeats across fourteen properties: the two interface layer counts, both extrusion multipliers, both shell loop counts, both air gaps, the self-support distance coefficient, both EW coefficients, both infill percentages, and the XY distance.

I am keeping the helpers' contract as it is and flipping the guard in each setter, so the early return happens when the helper returns true. The other option is to invert what each helper returns. That would touch more logic, and it could break any other caller that already reads the result with the current meaning. Those callers might be UI validation, loading from file, or tests, and I need to search for them either way. Changing only the guard keeps this fix local to the setters and leaves the field assignment and any NotifyChanges call exactly as they are. I will apply it uniformly, since a single unconverted setter would leave the same bug for that property.

One edge case matters here. The out parameter is always assigned, even on the path where the setter now returns early. That is harmless because the value is discarded. On the path that stores, the setter writes the helper's out value, not the raw input. So if a helper normalises or clamps, the normalised value is what lands in the field. I should check for each helper what it puts in the out parameter when it returns false, so that value is a sensible one to store. I also want to look at the setters in this class whose hunks I am not editing, if any exist, to see whether they call Validate helpers with the same inverted guard and need the same flip.

The helpers need no change if my reading of their return value holds. The only other place I want to look is code that calls the helpers directly. If something else reads true as "valid", it has the same inversion and probably shows up as a separate symptom.

Tests should exercise each property through its setter. An acceptable input should end up in the getter, and a NotifyChanges or property-changed notification should fire. An input the helper rejects should leave the getter unchanged and raise no notification. For the double-valued settings such as the extrusion multipliers and coefficients, I would include a value the helper adjusts, if it adjusts any, and assert that the adjusted value is what gets stored. Covering all fourteen properties matters, because the fault is repeated per setter rather than shared.